Two registry helpers don't behave as documented. RegistryFolder.FolderFromClasses and FolderFromUser accept a create argument but always create the key, so a caller that only wants to read an existing key ends up creating empty keys. Separately, LoginSettings.DeleteSettings decides the CydaLix company key is empty by counting its values only. When another product's subkey sits under CydaLix, cleanup goes wrong. I want both fixed and covered by tests.

Right now FolderFromClasses and FolderFromUser pass true as the create flag to the RegistryFolder constructor no matter what the caller asked for, and their comments even say the argument is ignored. I'll pass create straight through and fix the summaries to say "creating it if requested". In the uninstall cleanup, swivelEmpty is computed from subKey.ValueCount == 0 alone. DeleteSubKey throws on a key that still has subkeys, so a sibling subkey under CydaLix breaks the delete. I'll require SubKeyCount == 0 as well, so CydaLix is left in place when anything else lives there. The obvious alternative is a DeleteSubKeyTree on CydaLix. That would wipe another product's data, so it's ruled out.

For tests, I'll open a CLSID key under classes root and a SOFTWARE key under current user with create false. The folders should report Valid as false, and Programs.Exists should confirm neither key was created. For deletion, I'll rename the existing test to say "holds nothing else" and add a case that writes a Server setting, creates SOFTWARE\CydaLix\Other, then calls DeleteSettings. The settings key should be gone while Other survives. Afterwards the test deletes the CydaLix tree so later runs start clean. That test drives LoginSettings.DeleteSettings, while the fix is in the uninstall cleanup, so I still need to check that DeleteSettings actually goes through that path.